The string resource accessors that the EcuData profile classes call are moving to a new, consistent set of names. The old names that these profiles still call, like `StringAt2329`, `StringAt2230`, `LookupString1886`, `LookupString1945`, `LookupString1828` and `GetString2452`, no longer match the string table, so the profiles stop building. Every call in this profile should use the current accessor names. Each one must still return the same string: same guard message, same debug log text, and the same keys, groups, formats and multipliers on every PID entry. Nothing the profile registers should change.

This profile's populate method first checks `IsPopulated` and throws with `Res.StringAt2329()` if it is already set. It then walks the built items, and when an item is skipped it logs `Res.StringAt2330()` and `Res.StringAt2331()` plus the key at debug level. The list builder creates many `PidEntry` blocks. Almost all of them set `Multiplier = Res.StringAt2230()`, and a number set `Group = Res.LookupString1886()`. A few use other accessors: `StringAt2348` and `LookupString1945` for keys, `StringAt2094` and `LookupString1828` for formats, and `GetString2452` for a multiplier. The same pattern recurs in sibling profiles that call through `StringTable` or `Resources.StringTable`, and they make the same calls.

The need is simple. The accessor names on the resource class are being brought into line, so the old spellings have to go from every caller. The index in each name stays the same. Only the prefix changes, for example `StringAt2230` becomes `GetString2230` and `LookupString1886` becomes `LoadString1886`. The prefix does not follow one rule, though. Index 2452 moves from `GetString` to `LoadString`, while 1945 and 1828 move from `LookupString` to `GetString`. So I have to map each call by its exact index, not with a blanket find-and-replace on prefixes.

I could leave forwarding methods under the old names on the resource class, and the profiles would keep compiling untouched. I'd rather not. It leaves two names for each string, and callers would keep drifting between them. The sibling profiles are being moved to the new names as well, so renaming the call sites here keeps all of them reading the same way. The change is purely textual: no entry gains or loses a field, and no scale, bias, index or bit offset changes.

The risky spot is index 2452. `GetString2452` was a valid name before this, and after the rename the same string is reached through `LoadString2452`. If any `GetString`-prefixed method with that index still exists on the resource class for another purpose, a missed call site would compile silently and return the wrong multiplier. I need to check that no call to the old spelling survives anywhere. It also matters that not every `StringAt` accessor is renamed: a sibling profile still calls `StringAt2390`. So I must not assume the whole `StringAt` family has gone, and I shouldn't touch calls that still resolve. Accessors this file already calls by their current names, such as `GetString28`, `GetString40`, `GetString62`, `GetText1712` and the `GetCachedText` calls, stay as they are.

Beyond this file, every other caller of the renamed accessors has to move in the same change, or the build breaks. That includes the sibling EcuData profiles and the EcuProfiles2 profile, which also calls `StringAt2110`, `StringAt2116`, `StringAt2393` and `StringAt2353`. Any remaining callers in the project still need a look. The comments in these files that mention the old names, such as one that refers to `StringAt2362`, are only documentation, but it would be tidy to update them.

A test should pin down that the strings are unchanged. Each renamed accessor should return exactly what its old name returned. Populating a profile twice should throw with the same message as before. A skipped item should log the same text followed by its key. After population, the registered entries should carry the same key, group, format and multiplier values as before, with special care for the entry that uses index 2452.